In the Adicionais module, the OK and Cancelar buttons on the Individual tab do not show at the foot of their panel when the form runs under Mono. They come out lower than the part of the panel you can see, and the box above them is misplaced too. A user cannot reach the buttons to confirm or cancel an individual adicional. Both tabs should lay out correctly, with OK/Cancelar fully visible at the bottom of each tab. Where the panel really is smaller than its scroll area, scrolling to the buttons should keep working.

Right now the constructor sets the individual and coletivo user controls to fill, then adds them to their tab pages before the tab control is docked and added to the form. At that point the tab pages still have their default size. A control filled into a page of that size computes its bottom-anchored positions against the wrong height. When the page grows, the OK/Cancelar buttons keep a bad offset. So the first fix is to add the user controls to the tab pages only after the tab control, status bar and toolbar are on the form and the pages have their final size.

Under Mono that is not enough for the individual panel. Its bottom anchors still leave the buttons, and the box above them, lower than the visible client area. I do not want to rewrite the anchoring in the shared base control. Instead I hook the Layout event of the buttons' parent panel, reached through AcceptButton.Parent as a ScrollableControl. After each layout I measure how far AcceptButton.Bottom plus a 7-pixel margin goes past ClientSize.Height, and move the bottom-anchored controls up by that amount. A control anchored to both top and bottom shrinks instead. AutoSize controls are skipped. If the offset is zero or less, nothing happens. Nothing happens either when the client height is below AutoScrollMinSize.Height, because then the panel is meant to scroll to the buttons. I apply this only to individualUserControl, since the coletivo tab does not show the fault.

A test should open the module and check, with the new Ambiente.Visivel helper, that AcceptButton and CancelButton of the selected tab lie inside every parent up to the window. That matches the test already written for the EmpresasForm dialog.